The SmartDocs area controller's header pulls in many namespaces it never uses, such as Syncfusion.DocIO, RedDog.Search.Model, the OOXML serializer, LicenseManagement and SmartDocs. They add compile-time coupling and warnings and hide real dependencies. Trim the file to the imports it actually needs, with no change in behaviour.

The controller in torneTo.Web.UI.Areas.SmartDocs.Controllers opens with a long using block. It includes torneTo.Web.DataModel, torneTo.Web.OOXML.Serializer, the UI LicenseManagement, Attributes and SessionExtenders namespaces, RedDog.Search.Model, Syncfusion.DocIO and DocIO.DLS, and torneTo.Web.SmartDocs. The controller body probably references none of them. I plan to keep only Common, Common.Interfaces, UI.Controllers, UI.Models, UI.Models.Interfaces, System, System.Linq, System.Web and System.Web.Mvc. The same sweep is being applied to the other controllers, so this file gets the same treatment.

The risks are extension methods and attribute types that resolve silently through an unused-looking namespace. The Attributes and SessionExtenders namespaces still need a look, because removing them could break a filter attribute or a session extension call. The check is that the project still builds with no new errors and the SmartDocs actions behave as before. No runtime behaviour should change, so no new test logic is needed beyond the existing suite passing.